The Commerce partial class reaches its clock and its data store through two fields, `cok` and `coj`. Their names say nothing about what they hold. A reader of restaurant part pricing, returns, quotes, purchase receipts or invoice corrections has to look up the declarations to learn that one gives the current UTC time and the other opens units of work. We want these dependencies named for what they are, the same way in every part of the class, with no change in behaviour.

Today, in this part of Commerce, `RestaurantPartPriceInTxAsync` reads the current time through `cok.GetUtcNow()` when it builds the fiscal context. `PreviewRestaurantPartAsync` and the return/reversal method open their transactions through `coj.BeginAsync`. The same two fields appear across the other partial files: in receipts, quote previews, quote acceptance, customer orders, invoice corrections, the import preview and the UI settings cache. The names are unclear and hide the roles. `cok` acts as a time provider, and `coj` as the store that hands out `IUnitOfWork` instances through `BeginAsync` and `BeginReadAsync`.

I'm renaming them to `_timeProvider` and `_dataStore`, which matches the leading-underscore field convention. A rename only holds if it covers every file at once, because the partial class shares one set of fields. So the declarations and constructor assignments, probably in the main Commerce file, have to change too, as do any other partial files that use them. I could wrap the clock behind a helper method instead, but that changes the shape of calls for no gain. A straight rename keeps every call site doing exactly what it does now, including the spots that read the clock twice, such as the UI cache check and its expiry stamp.

Nothing here changes behaviour: the same lock keys, permission checks and error codes remain. The existing tests should pass unchanged. If any tests inject a fake time provider to drive quote expiry or cache TTL, they are worth running to confirm the clock still flows through the renamed field. A build confirms that no reference to the old names is left.